Several bow, arrow, slingshot and dartboard behaviours misbehave. A shot arrow, and the extra arrows a multi-shot spawns, cannot be nocked again. An arrow pulled from a wall and reshot despawns on its old timer. A target very close to the bow may be missed. Palming from a slotted arrow that holds palmed arrows of its own ignores that stack. A multi-shot is off-centre. The giant slingshot stays broken after a rock leaves its basket oddly, and its midpoint strings rest at the wrong length. A dartboard with no physical object above it fails to stick darts. All of these should work and be covered by tests.

Most of the fixes live in the gameplay classes. Arrow's launch path, its spread launch, its palming from a quickbelt slot, and GiantSlingshot's fixed update and rest-length calculation all need work. The job in the bow tests is to pin each of those behaviours, so a regression shows up as a failing test and not as a bug report from play.

For Arrow, launching sets m_isFlying and clears m_isLodged, but it does not touch m_isKillCounting or m_killTimer. An arrow that lodges, counts down, and is pulled out and shot again therefore keeps its old countdown. The test shoots into a wall 8 m away and waits 1.8 s of a 2 s despawn time. It then grabs the arrow, reshoots it, and asserts that the arrow still exists and is lodged a second later. The spread launch has two problems. First, the main arrow flies at centerOffsetIndex while the palmed copies take offsets (i + 1), so the volley is lopsided. Second, the copies are instantiated from a prefab that still carries "ArrowProxy" children, so they probably cannot be nocked cleanly afterwards. The existing three-arrow test already checks the angles. I am adding three things to it: the main arrow's sideways velocity must stay near zero, a wall at 8 m gives the arrows something to land in, and after 0.5 s one of the non-main arrows must nock and go kinematic. I am extending the basic shot test the same way, re-nocking the same arrow after half a second.

Palming from a slot currently removes the slot's arrow outright, unless it is spawn-locked or harnessed. If that arrow carries palmed arrows of its own, they are lost. The intended order is to take the slot arrow's palmed arrows one at a time, then the arrow itself. The test stores an arrow with two palmed arrows in hip slot 3 and holds a bare arrow near the slot. It presses the pad three times and expects a palmed count of 3 and an empty slot.

For the giant slingshot, FVRFixedUpdate checks m_slungObject != null. A destroyed rock compares equal to null, so the cleanup never runs. Even when the cleanup does run, it only drops the reference, leaving the basket collider off and the basket displaced. I am checking the reference itself, then restoring ColGO_Upper and ColGO_Basket and resetting the basket to the centroid. A weak pull can also leave a rock crawling inside the basket. Ending the slinging once the rock's velocity is nearly zero covers that case. The helper therefore has to set ColGO_Basket and optionally UseMidpointForStrings. One parameterised test covers both paths, a rock slotted into the quickbelt from the basket and a rock caught after a 0.01 m pull. It asserts that the basket collider is back, that the centroid sits on the basket, and that the next 0.5 m pull launches at about 20 m/s. The rest lengths are measured from String_Left and String_Right and not from their targets, so midpoint strings do not rest at a z scale of 1. A separate test checks that scale after one step.

Two further behaviours get tests whose fixes lie elsewhere and still need a look. An arrow fired at a wall 0.9 m away must lodge within 0.2 s and register exactly one hit on a Crate. That probably concerns collision detection in the first physics ticks after launch. The other is a SimpleDartboard that is damaged by a projectile when no FVRPhysicalObject sits above it along the usual search. It should still find the dart at the hit point and parent it to the board.

Edge cases I am keeping in mind are spawn-locked or harnessed slot arrows, which the palming fix must still respect, and even arrow counts in the spread formula, which the current test does not exercise.